When the reputation level changes while the gauge is visible, or with no animation requested, the reputation icon may not update, or may throw a null reference, if the icon sprite hasn't been looked up yet. The icon should always reflect the current reputation, whichever path is taken.

In the reputation setter, m_spReputaiton is lazily fetched from m_uiPanelReputation's "Icon" child, but only after the early-return branch. When need_anim is false or m_isVisible is true, the code calls SetReputationTexture(rep) and returns before that lookup ever runs. SetReputationTexture probably uses m_spReputaiton, though I still need to confirm that. If it does, the first update on the immediate path works on a null sprite, so the texture silently fails to change or throws.

The simplest fix is to move the lazy initialization above the early return, so every path has the sprite before any texture call. The animated path still sees it already set, so its behaviour stays the same. I prefer this to adding a null check inside SetReputationTexture, because the lookup stays in one place. A test should set the reputation while the gauge is visible, before any animated update, and check that the icon changes without error.